The force sensor's Modbus polling reads every configured packet twice on each pass. It always does an input-register read and publishes the result, whatever the packet's FunctionCode, and then does the read the FunctionCode asks for and publishes again. Consumers get duplicate data, or data from the wrong register type, and the bus carries extra traffic. Each packet should be read once, as configured, and published once. Separately, polling should reliably start running after initialization.

Right now the foreach over config.ModbusDataPackets calls _modbusMaster.ReadInputRegisters for every packet and publishes that as a CommunicationDataEvent. It then sets isConnected and _commandTimer, and only after that enters the switch on packet.FunctionCode, which reads again (holding registers for case 3, and so on) and publishes a second event. A packet configured for function 3 therefore produces an input-register frame nobody asked for, plus the real one. That extra read may also fail on a device that doesn't expose input registers at that address, and the resulting exception would abort the pass. The fix is to drop the unconditional read and let the switch be the only read path. The connected flag and timer move after the switch, so a completed read of whatever type marks the link up. I keep the existing conversion, where each ushort becomes a double unchanged, and move that comment to the switch. I still need to check how the switch handles codes it has no case for. As written, such a packet would publish nothing but still mark the link connected.

In initialization I also set _start to true before creating the thread. The loop probably depends on that flag, and nothing else appears to set it at startup, but that needs a look. A test should use a fake master to check that each packet gets exactly one read of the matching type and exactly one publish.